The service-layer source files have piled up `using` directives for namespaces they no longer reference. That adds noise, triggers unused-using warnings, and hides each file's real dependencies. Tidy the imports so each file lists only the namespaces it actually uses, with no change in behaviour.

This file imports `Comunes.Entidades`, `QuataTia.Entidades.Diccionario` and `SabioAPI.MCPs`, but probably nothing in its body refers to a type from any of them. The remaining imports still cover what the code appears to need: EF Core, the RalbeTia and Exportaciones DTOs, Semantic Kernel, Microsoft.Extensions.AI, the ModelContextProtocol types, DI and Options. The same drift runs through many sibling files under `SabioAPI.Services.Domain`, so I am pruning them together rather than fixing one at a time.

The risk is dropping a namespace that supplies an extension method or a type that is only resolved implicitly. For each removal I still need to check that no symbol, including an extension method, comes from that namespace. I also need to watch for a type name that would become ambiguous or resolve to a different type once the import is gone. I am leaving the `#pragma warning disable` line alone. The real test is that the solution builds with no new errors and the existing tests pass unchanged, because behaviour must stay identical.